Scanning goods in from a transport bin does not work in practice. The scan is rejected unless it matches the item the picklist currently points at. The transport bin check only compares the bin name stored on the picklist, not whether the scanned item actually lies on that bin. So an operator cannot scan the bin's goods in whatever order they come out. An item still sitting in its normal storage bin is not caught either. A scan should match any open item of the picklist, preferring the current one. It should be refused with the "not on this transport bin" message when no matching item lies on the scanned bin, and the matched item should then become the one being processed.

Today IsScannedCodeValid builds its candidates from either the current item alone or the picklist's ItemsActive, depending on onlyCurrentItem, which defaults to true. It takes the first candidate whose barcode or internal item number matches. The transport bin check does not look at that item at all. It only fails when the picklist is a PicklistModel whose SelectedTransportBin name differs from the given bin's name. So an item in A-01-02 passes as long as the names agree, and any scan other than the current item fails outright with the default.

I want the item itself to decide. I'll make onlyCurrentItem default to false and collect every matching item, with the current item first when it is not deleted, followed by ItemsActive. When no transport bin is given, the first match wins, which keeps the current item preferred. When a bin is given, I take the first match whose Bin.Id equals the bin's Id, and return ScanIn_ItemAndTransportBinDoNotMatch if none does. Keeping all matches matters because the same barcode can sit on several lines in different bins, and stopping at the first match would wrongly reject a valid scan. The current item may appear twice in the sequence, which is harmless. An item without a bin simply never matches a given transport bin. The order line status check stays as it is but now runs against the chosen item. Only after every check passes do I call SwitchItemOnPicklist, so a rejected scan leaves the current item untouched.

Changing the default is a behaviour change for every caller that relies on it. Those callers still need a look, and any that must stay on the current item should pass true explicitly. Around this, the scan-in screen should release the source bin only when it is one of the process's transport bins. GetBinGroup must stop treating "T-001" as a picklist code with bin group "001". The scan-in view model should pass isScanIn rather than an excludeSplitPicklists argument that it sets again itself anyway.

A test should scan in T-001 and scan an item still in its storage bin, and expect "The item is not on this transport bin." It should then scan the remaining items out of order and check that they all land in box 1. Finally it should check that the emptied transport bin is released and that the scan-in history is recorded.